When a charge is larger than what is left on the card, CountDown clears the card to zero but still records the full requested amount as collected. Collected money then exceeds what the card actually held. Collected totals should reflect only what was really deducted.

CountDown first reads the card, and an empty card is neither written nor charged. If the balance is below the requested nCountDown, the balance is set to zero. Otherwise the amount is subtracted. The same clamp appears a second time further down for the variable n. In both places nCountDown keeps its original value. So ValueCollected, and probably the collected-money total built from it, books the full request even when the card ran short. The doc comment openly says this. To fix it, I plan to set nCountDown to the remaining balance inside each clamp branch, before zeroing. Whatever reads nCountDown afterwards then sees the amount actually taken. I'll also update the doc comment.

The charging test needs to pin this down. It should use a starting balance that the later price ticks do not divide evenly, for example 1300 units. The last tick then finds less than it asks for, and the total value must equal the card's starting units converted to money, no more. The intermediate expected balances change to match that start.